The Sign endpoint makes clients send more than the hash. A caller who posts a plain SHA-256 hash in hex gets back a signature that standard RSA PKCS#1 verification of that hash rejects, because the card signs exactly the bytes it receives. Every client has to know the DigestInfo prefix and prepend it. Sign should accept the same bare hash that Verify already takes and return a normal SHA-256 PKCS#1 signature.

Today the service passes the decoded bytes straight to session.Sign with CKM_RSA_PKCS. That mechanism pads and signs its input as-is and does not add the hash-algorithm identifier. So the tests have to prepend the SHA-256 DigestInfo hex themselves before posting to api/Sign. Meanwhile api/Verify is called with the bare digestHex, so the two endpoints disagree about what "hash" means. I'll move the prefix into the signing code: concatenate the fixed DigestInfo bytes, converted with HelperFunctions.HexStringToByte, in front of toSign before signing. The alternative would be switching to a mechanism like CKM_SHA256_RSA_PKCS, but that hashes its input again, and callers already send a hash, so it would sign the wrong thing. The fixed prefix assumes the input is a SHA-256 digest. Other hash sizes would get a mislabelled prefix, which is probably acceptable for now but worth noting.

In the tests, the digestInfo constant and its comment go away, and every api/Sign call posts digestHex directly. SignSignsWithTheKeyOfTheCard should keep checking, for both SIG_EP and SIG_ZEP, that the card's public key verifies the signature against the raw digest with SHA256 and Pkcs1 padding. VerifyTellsASignatureOfTheHashByTheCertificate should keep checking that Verify returns "True" for the matching hash and "False" for the all-zero hash, now using signatures made from the bare hash. Existing clients that already prepend the prefix will break and need a look.